The business-details settings page still refers to each accent tint (blue, amber, violet) through its old pair of names: one for the strong colour and one for the pale background. The accent palette is being brought in line with the theme's own vocabulary, where a strong foreground is "ink" and a pale background is a "wash". This page should use that vocabulary too, so it keeps building and the accent naming reads the same across the app. Nothing should look different: the section boxes, the icon badges and the selected option card keep their current colours.

This page uses the accent tints in five places. Each of the three section boxes (the name on documents, contact details and bank details) passes MTint.blue, MTint.amber or MTint.violet to MAzBox.Make as a pair: fill first, tint second. The radio-style option card draws its selected bubble with MTint.blue.fill, and when `on` is true it uses MTint.blue.tint as its background. When `on` is false it uses W.c.plane. Only the accessed names matter here, not the colours.

The reason for the change is naming. The theme already uses ink for foreground strengths, such as W.c.ink1 and W.c.ink2, and wash for soft backgrounds, as in the W.c.wash that MSheet's close button uses. "fill" and "tint" on an accent read oddly next to those. Worse, "tint" is also the name of the type, so MTint.blue.tint is confusing. The palette is moving to ink and wash. Every caller has to follow, or it stops compiling, and this page is one of those callers.

I rename at each call site and leave the structure alone. I keep the positional order in the MAzBox.Make calls the same: the strong colour goes in the slot fill used to occupy, and the pale colour goes where tint was. Swapping them would silently invert the badge colours. I considered keeping the old names as aliases on the palette so pages could move over gradually. That would leave two names for each colour and keep the confusion alive, so I'd rather move every use at once. Other pages that use MTint probably need the same edit. I still need to search the project for .fill and .tint on MTint values, because each hit is a compile error once the old names go.

The edge case to watch is mapping, not behaviour. fill becomes ink and tint becomes wash, in every spot, including the ellipse fill of the selected bubble. That one is a strong colour even though the property it sets is called Fill. The unselected card keeps W.c.plane, and the inner white dot and the unselected stroke keep their colours. A check should pin down two things: the section boxes and the selected option card render with the same brushes as before, and for each accent, ink and wash resolve to the colours the old names gave.